Several query builders in the QualeVik logistics exchange still throw NotImplementedException: the purchase-delivery export flag and line data, the check for whether a sales delivery note must be exported, the scheduled date lookup by customer reference, supplier pallet IDs for logistic units, sales delivery header data, the initiator lookup, and the base-line lookups from delivery to order and from invoice to delivery. Any flow that reaches one of them fails at runtime. These need to return working SQL against the SAP Business One tables so that purchase put-away, delivery and invoice exchanges can run.

Today this static class is a set of query-string builders, and most of them are stubs that throw NotImplementedException. The ones I'm filling in are the purchase-delivery pair (export flag and line data), CheckExportSalesDeliveryNoteNeeded, GetQueryGetScheduledDate, GetLogUnitSupplierLogisticUnitID, GetQueryGetSalesDeliveryHeaderData, GetQueryGetInitator and the two base-line lookups. Any caller building one of these queries gets an exception before it reaches the database. That is the whole problem: the callers exist and the SQL does not.

All values go into the SQL through SqlCommandHelper.FormatAndEscapeColumnValue, and the IN list uses FormatAndEscapeColumnValues. Both take the CultureInfo already passed in, so I need the SqlClient namespace imported. I'd rather not mix in hand concatenation of ints. Values like the BaseType constants 17 (sales order) and 15 (delivery), and the literal 'AFTER_DELIVERY', also go through the formatter so every literal is rendered the same way. A parameterised command would be another route, but these methods return plain strings and the callers expect that. Changing the signatures would ripple through code I'm not touching here.

For the shapes: the export flag joins OPDN to OCRD on CardCode and reads U_TORDENIA_MOV_EPGR. The purchase-delivery data joins OPDN to PDN1 and returns header fields plus the line's user fields. Item and manufacturer (OITM, OMRC) are LEFT JOINed so that lines without an item master or without a manufacturer still come back. The lineNum filter is added only when it has a value, and rows are ordered by LineNum so output is stable. CheckExportSalesDeliveryNoteNeeded returns a row only when the customer's U_TORDENIA_MOV_SDSP equals AFTER_DELIVERY, so callers can test for any row. The scheduled date query can match several orders with the same NumAtCard, so I order by DocEntry and the caller takes the first. The delivery header LEFT JOINs DLN12 and OSHP, because a missing address or shipping type must not drop the row. The base-line lookups filter on BaseType, so a line copied from something else gives no row rather than a wrong base.

Edge cases. GetLogUnitSupplierLogisticUnitID with an empty luids collection would give "IN ()", which is invalid SQL. I need to check whether FormatAndEscapeColumnValues handles that, or whether callers guard against it. Null numAtCard or initiatorCode depends on how the formatter renders null. "= NULL" would simply match nothing, which is probably acceptable, but I should confirm. The TORDENIA_LUID table name and its InternalKey and SupplierLogisticUnitID columns need checking against the add-on's schema. So do the user-field names on OCRD and PDN1.

Other files: the callers that read these results must use the column names and order I return. They probably read by name, but where they use index positions, the SELECT order matters. The remaining stubs (GetQueryGetNumberOfColli, business partner and address queries, and the earlier ones) stay unimplemented for now.

Tests should compare each builder's output with an expected string under a fixed culture, for example invariant. They should cover lineNum null versus set, the 17 and 15 BaseType literals, the AFTER_DELIVERY comparison, and quoting of a value containing an apostrophe in numAtCard or initiatorCode. One test should also pin the IN-list format for several luids and what happens with an empty list.